The lobby's common dialog controller does not follow the project's formatting conventions. Several private fields share a single declaration line, and its XML doc summaries are crammed onto one line, some of them long enough to run past the usual width. This makes the file harder to read and review, and it is inconsistent with the menu dialog code, which is being reformatted the same way. The file should be restyled to match, with no change in behaviour.

NewLobbyCommonDailogController keeps its state in two combined declarations: title, message, confirmText and cancelText as strings, and confirmedCallback and canceledCallback as Actions. Its summaries for Open, InitCommonDialog, OnConfirmButtonClicked, OnCancelButtonClicked and the class sit inline on a single line. The InitCommonDialog summary and the class summary both run long. The menu dialog controller is getting the same treatment: one field per declaration and expanded method bodies. This file should match it.

I'll split each combined declaration into one field per line with the same type and name, so all references still resolve. Every summary will open and close on its own line, and the two long ones will wrap at a sensible width. I'm leaving the misspelled class name alone. Renaming it would break scene and prefab references and callers, and that goes beyond a formatting pass. The InitCommonDialog parameter list already wraps, so it stays as it is. Method bodies stay the same: Open still activates the object and invokes onOpened, and the button handlers still invoke their callbacks null-safely. Nothing here needs a new test. Existing behaviour should simply hold: a confirm or cancel click fires the matching callback, and opening the dialog shows the board before running the callback.